The telemetry log should start reporting only once the exercise is loaded. Today it can fail when it runs before boot has set up a context. It can also start printing once the telemetry service reports ready, even if the exercise has not finished loading, so early lines show values as "none" that are misleading.

Right now Update reads Boot.Context.Container without checking Boot.Context, so a frame before boot probably throws. It then gates only on ITelemetryService being resolvable and its IsServiceReady flag. That flag probably speaks for the service alone, not for the whole exercise. I would rather wait on the orchestrator's OrchestratorReady, which should mean the exercise is loaded, and add a null check on the context in the same early-return condition. Past that point a loaded exercise should always have telemetry, so I switch to Resolve and let a missing service fail loudly instead of silently skipping. The `second` counter still advances only after the guard passes, so the first log comes right after readiness.

Alongside this, CheckInstance stops counting inactive components as duplicates. An inactive copy of a service then no longer makes a live one think it is instanced twice. Tests should pin down that after boot telemetry is ready, and bus values reach it. An unpublished id like ForkLift must stay absent and read as -1.